The gradient button has two problems. When it gains or loses focus, it repaints its focused or normal look, but anyone subscribed to its Enter or Leave events never hears about it. Code that reacts to focus moving through a form therefore misses the button. It also leaks GDI objects. Each change of fore colour, enabled state or size leaves the old brushes, pen and clipping paths behind, and a long-lived form slowly runs out of GDI handles. Focus events should reach subscribers, and the button should hold only the drawing objects it is currently using.

In OnEnter and OnLeave the button sets m_ButtonStyleIndex to Focused or Normal and calls Invalidate, but it never calls the base method. The base method is what raises Enter and Leave, so subscribers get nothing. The fix is to call base.OnEnter(e) and base.OnLeave(e) after the style update, the same way OnForeColorChanged already ends with base.OnForeColorChanged. A test should focus the button, then focus a sibling text box. It should check that m_ButtonStyleIndex goes to Focused and then to Normal, and that each event fires exactly once.

The leaks come from code that assigns new GDI objects over old ones without disposing them. OnForeColorChanged replaces m_FontBrush. OnEnabledChanged rebuilds the font brush and the border pen, so both old ones get disposed at the top of that method, before the branch that reassigns them. The calls are unguarded, which assumes m_FontBrush and m_BorderPolygonPen are always created before these handlers run; the constructor probably does that, but I should check. The size-dependent code rebuilds m_MainClippingPath, m_UpClippingPath and m_DownClippingPath. On the first layout they may still be null, so each dispose there needs a null check.

The same applies to the m_PolygoneBrush array. Its entries are null until the first fill, so I loop over it and dispose each non-null brush before refilling it. I could cache these objects and rebuild them only when their inputs change, but that reshapes the control for no gain. Disposing right before reassignment is enough. I also need to look at where else m_FontBrush and the pen might be replaced, and at whether Dispose(bool) releases the final set of objects.